Several main-page behaviours are not driven by the model's state. When the model says the result stack should be shown, the result surface is not created or made visible if it does not exist yet, and it does not hide again when that state clears. Turning type-to-search on or off does not update whether keyboard input activates search. Activating tune suggestions switches the surface into that mode even for lists that do not support it. Search can also stay disabled if the map becomes ready before geo-blocking or platform loading finishes. Each of these should follow the model's state.

The main page's constructor subscribes to model changes with `ListenFor`, but only "CurrentResults" is handled. Nothing reacts to "ShowResultStack" or "TypeToSearchActive". The result surface is held lazily behind `resultSurface`. `InitResultSurface` binds its stacks, current results, selection and details state, but not its visibility. So nothing forces the surface into existence when results should appear, and nothing hides it when they should not. I'll add a listener on "ShowResultStack" that calls `resultSurface.Get()` so the surface gets built. I still need to confirm that `Get()` runs `InitResultSurface` on first creation. In that method I'll bind `Visibility` to "ShowResultStack" through a `BoolToVisibilityConverter`, so later changes flow through the binding and not through more listeners. "TypeToSearchActive" gets routed to the existing `UpdateActivateOnKeyboardInput`.

The tune-suggestions activation sets `IsTuneSuggestsMode = true` directly. That skips the guard in `ShowTuneSuggestionsControls`, which offers editing only for the "TOP_CATEGORY_FORYOU" nearby list and bails out when `CurrentResult` is null. I'll make that method internal and call it instead of setting the flag. That keeps the check in one place, rather than copying it into the activation handler.

In the model, the `ReadyToSearch` update runs only on "MapReady", yet it waits for three flags. If the map finishes first, the other two never trigger a re-check, and search stays disabled. I'll pull the lambda into a local action and register it for "MapReady", "GeoBlockDone" and "PlatformLoaded". Because it sets `ReadyToSearch` only once all three are true, running it several times is harmless.

Tests should cover several things. Raising ShowResultStack should create the surface, and it should collapse when the value turns false. Toggling TypeToSearchActive should update keyboard activation. Activating tune suggestions on a non-ForYou list, or with no current result, should leave the mode off. ReadyToSearch should become true no matter which of the three events arrives last.